Doc comments in AstralOptions still point to section numbers of a spec ("спека §3", "§4", "§8.2"). The companion adapter comments also mention a project stage ("этап 6", "Stage6"). Readers don't have that document, so these references mean nothing to them. The comments should describe each setting on its own terms, without citing internal milestones or document sections.

The summaries on TimeoutSeconds, LongPollSeconds and FileTtlSeconds each carry a parenthetical pointer to a spec section. That pointer adds nothing once the spec is out of the reader's hands, and it goes stale if the spec is renumbered. I'm only dropping the pointer. The actual meaning stays: HTTP request timeout in seconds, long-poll wait where 0 disables it, and TTL in the platform cache where 0 means none. The defaults of 30, 10 and 2592000 seconds don't change, and neither does ResponseWaitSeconds.

The same cleanup belongs in OneCHttpAdapter. There the LegacyCapabilitiesAsync comments describe a /tasks-only base as the stage-6 service and talk about "Stage6 features". The first just loses "этапа 6", keeping "в базовой конфигурации", and the second becomes "legacy features". Nothing about behaviour changes, so there's no new test to pin. An existing build and test run is enough. I should probably also grep for other "спека §" or stage references so the wording stays consistent.